The cycle-start screen reached from the old Horários cadastro has no automated coverage. For a two-week schedule, a user picks a competence (for example 202401) and the cycle phase it starts in, and then saves. Today nothing checks that a valid phase is actually stored for that schedule and competence, or that an out-of-range phase is refused with the message "Os Ciclos devem estar entre 1 e 5" and nothing is written. Regressions here would quietly shift how workers' schedules rotate, so both paths need tests.

The Horários tests already drive screens through Menu, Tela, ClicaLinha and Botao, and they use Programa.Sql and Valor against the database. The path to the cycle screen goes through "mnuCadOpc" item 3. That opens f77CadHorario. Then I select the row, click Editar, and click cmdCiclos, which opens f77IniCiclo. cmdCiclos is probably not a captioned button the Botao helper can find, so I will call PerformClick on it directly inside Programa.Ui. After that I click Incluir on the cycle screen to start a new entry.

The tests need their own schedule so they don't depend on seed data. I'll use code S14F. The setup first deletes S14F from RGL_HORARIO, CPA_HORARIO and CPA_HORARIO_INICIO_CICLO. It then inserts a RGL_HORARIO row and a CPA_HORARIO row with TipoCiclo 2 and DiaSemanaInicioCiclo 1. Deleting before inserting makes each test rerunnable and independent of the order the tests run in. Because both tests need the same steps, I'll put them in a shared helper that returns the opened screen.

In the happy path I set mskCompet to "202401" and txCiclo to "2", then save. Saving probably asks for confirmation, so I set Programa.Resposta to Yes and restore it to OK in a Finally block. That way a failure can't leak a Yes answer into other tests. The test then asserts that CPA_HORARIO_INICIO_CICLO holds Ciclo 2 for S14F and competence 202401.

In the rejection path I clear Programa.Mensagens and enter phase 7. After saving I wait briefly with Programa.Espera(300), because the message box may appear asynchronously. The test asserts that the exact message "Os Ciclos devem estar entre 1 e 5" was shown and that no row exists for S14F. The bound of 5 comes from the form's own message, not from TipoCiclo 2, so I test against the message text as it is.

Both tests close the screen with Sair.